Villager selection only works on the first island. On any other island, the villager menu shows the wrong slice of the saved team. Recruiting a villager there gives its first icon on the wrong island. Every recruit also drops the final character of the saved villager status, and the icon and launcher saves lose theirs the same way, so the strings slowly get corrupted.

When the server cannot be reached during a recruit, the player gets an error but the coins spent and the changed status are not put back.

Each island should show and recruit its own villagers, saves should stay intact, and a failed recruit should cost nothing.

The villager data is stored as flat strings, one segment per island. Each segment starts at a letter: 'A' plus the island index for selectedVillagers, and the same scheme for villagerStatus. To display the team, the code takes `ammount` as the index of the next island's letter minus `count`. Nothing in that method sets `count` to the index of the current island's letter first. So `count` holds whatever it had before, and the substring is wrong for any island past the first. The fix is to set `count` from `sourceVillager.IndexOf((char)(65 + selectedTheme))` right before `ammount` is worked out, so the start and length describe the same segment.

In the unlock routine, `UnlockVillager(id)` gives the villager's first icon, and it uses `up` to decide which island's icons to change. The routine reads `selectedTheme` from `customData["selectedIsland"]` but never copies it into `up`. That is probably why the icon lands on the wrong island. I'll set `up = selectedTheme` next to where the island is parsed. That is the least invasive option, and it leaves `UnlockVillager`'s signature and its other callers alone.

The status string is rebuilt from `firstRow`, the edited segment and `lastRow`. For islands below 26, `lastRow` uses a length of `stringStatus.Length - found - ammount2 - 1`. That cuts off the last character, which is the trailing comma. Nothing about the format calls for that, so the `- 1` has to go. IconSelectionManager does the same thing with `cutOff2` and launcherSelectionManager with `suffix`, so I'll fix all three at once. Fixing only one would leave icons and launchers still shrinking. The `< 26` guard stays as it is: the last island has no following segment, and `lastRow` stays empty there.

Each of the four recruit branches has an else path for when the server is unreachable. It shows "Failed to unlock the Villager. Could not reach server..." and returns. By then customData has probably already been charged `ammount` and given the new status. I'll add `ammount` back to `customData["Coins"]` and restore `customData["villagerStatus"]` from the still-unchanged CryptoPlayerPrefs copy. I'll also write the coins back to CryptoPlayerPrefs so local and remote agree. I need to check exactly where the deduction happens and what `ammount` holds at that point. The refund only makes sense if it matches the charge in every branch, whether that was coins or gems. Copying the same three lines into each branch is repetitive, but it follows how the file is already written.

Separately, ResetMainMenu now clears islandItemHolder before FillMainMenuIsland. Otherwise a restart would place the island items a second time.

For tests, the existing first-island recruit test should compare the whole villagerStatus string, trailing comma included, instead of only a prefix. The same goes for the launcher status. A new test should boot on island 1 with three segments. It should check that island 1's team shows up on the right tile, that recruiting there rewrites only the B segment and keeps the C segment and final comma, and that icon slot 26 + 11 becomes 1. The restart test should check that the island's child count is the same before and after ResetMainMenu. Every test should also assert that no exceptions were raised.